The factory methods on the TComplex helper each put the new object into a temporary Result variable and then return that variable. This adds noise and makes the methods harder to scan. I want them to return the constructed object directly, with no change in behaviour.

Each factory overload, __n44d8890f883820620ec58307 and __ne9bb24f849dd62ed0e22e398, builds a global::Zespolone.TComplex from its arguments. It assigns the instance to a local System.Object named Result and returns it on the next line. The local serves no purpose. It is never read twice, inspected, or changed. So I return the new expression directly. The declared return type stays System.Object, so the implicit upcast happens the same way, and callers see the same object. I keep the signatures, the DefaultParameterValue attributes, the In attribute on the d parameter, and the unclear method names exactly as they are, because something probably looks these methods up by name.

The same redundant-local pattern probably appears in other factory classes and property getters across the project, such as EComplexZeroDivide. Those should get the same cleanup so the style stays consistent. Any test only needs to confirm that each overload still returns a TComplex built from the given arguments. Since nothing observable changes, existing behaviour tests should be enough.